When a user tells the assistant an amount written with Turkish thousands separators, such as "15.000", it reads the amount as 15. Amounts with thousands dots should be understood at their full value, so that commands involving money or quantities act on the right number.

IsleIc trims the input and passes it straight to S, which probably goes through Sadele. Sadele turns every dot into a space, so "15.000" splits into "15" and "000", and whatever reads the number afterwards only gets 15. Changing Sadele would affect every other caller and every other use of dots, such as ends of sentences. I would rather strip the thousands dots from the raw text before it reaches S, and do it only in this one entry point.

The pattern has to be narrow. It removes a dot only when a digit comes before it and exactly three digits come after it, with no fourth digit following. That handles "1.250.000", and it leaves "3.5" and "12.3456" untouched. Dates like "01.02.2024" are unaffected because of the three-digit rule. Tests should cover "15.000", "1.250.000", "3.5", a sentence-ending dot after a number, and an empty input, which still returns "Sizi dinliyorum.".